In the camera interaction code, the private field that tracks the interactable the player is currently holding is named `enter`. The name says nothing about what it holds. It reads like a verb or an event, and it sits next to a `_enterGameObject` field it has nothing to do with. It also breaks the underscore convention the neighbouring private fields follow. Anyone reading the hold, progress and break logic has to work out what `enter` means before they can follow it. Please give it a name that says it is the held interactable, with no change in behaviour.

Today the class keeps an `IInteract enter` field. It is set when the ray hits a collider carrying an `IInteract` and the interact input begins, and `OnStartInteract` is then called on it. Each frame while it is non-null, the class raycasts again. If the hit is the same interactable, `_currentProgress` grows by `Time.deltaTime / TimeToUse` and progress is reported, and at 1 or more the interaction completes. If the ray hits something else or nothing, the hold breaks. Releasing input, or the method that sets `_canControll`, also ends it through `OnBreakInteract`. In every case except the reset when control is toggled, the field is nulled before the callback fires, so any re-entry sees no active hold.

The only problem is naming. `enter` suggests a pointer-enter event, and `pointerEnterer` and `_enterGameObject` sit right beside it and really are about hover. That makes it easy to confuse hover state with hold state. The field also lacks the leading underscore used by `_enterGameObject`, `_input`, `_canControll` and `_currentProgress`. I'll call it `_heldInteract`, which says both the role (the thing being held) and the type family. I could also clean up `pointerEnterer` now, but I'll keep this to the held field so the change stays a pure, easy-to-review rename. This fits the similar local renames being done elsewhere, such as `vec1`/`vec2` and `punch`.

The rename has to reach every use. That covers the declaration, the reset when control is toggled, and the assignment and `OnStartInteract` call on press. It covers the null check and copy-then-clear on release. In the per-frame block it covers the null check, the equality comparison with the hit interactor, the `TimeToUse` divisor, the `OnUpdateProgress` call, and the three copy-then-clear sites for completion, a different hit and no hit. The local `copy` variables and the comments keep their meaning, and the ordering of `OnInteract.OnNext(false)` against the interactor callbacks stays exactly as it is. The field is private, so nothing outside the class should depend on its name. Serialization shouldn't matter either, since it is an interface-typed private field. Still, I should search the project for reflection or string-based access to be sure.

For edge cases, the risk is purely mechanical: missing one site would not compile. A wrong substitution could swap `_heldInteract` with `pointerEnterer` or `_enterGameObject`. So I'll check each replaced occurrence, in particular the equality check `_heldInteract == interactor`, which decides whether progress continues.

A test should pin the hold lifecycle so that behaviour is shown to be unchanged. Press on an interactable should call `OnStartInteract` and emit `OnInteract(true)`. Holding on the same target should advance progress, call `OnInteract` once at completion, and emit `OnInteract(false)`. Moving onto another interactable, or off every collider, should call `OnBreakInteract`. Releasing input or deactivating control mid-hold should also break the hold and leave no held interactable behind.